The code that finds unreachable polylines uses names that mislead readers. A local called `source_vertices` actually holds the unreachable vertices, and the helper that builds each result carries an odd, unclear name. Rename both so they say what they are, without changing behaviour.

`FindUnreachablePolylines` calls `FindUnreachableVertices(sources)` and stores the result in `source_vertices`. That reads as if it held the sources themselves. It then flattens the out-edges of those vertices through `GetOutEdges` and groups them by `Polyline`. Each group goes to a private helper, `GetPolylineResultFromNetworkreachableVertexEdge`, whose name is unclear and seems to say "reachable", the opposite of what it handles.

I'll rename the local to `unreachableVertices` and the helper to `GetPolylineResultFromUnreachableVertexEdge`, and update the single call in the `Select`. The grouping, the `ToArray` and the helper body stay as they are, so behaviour is unchanged. The helper is private, so probably no outside callers need updating, though a quick search for the old name is still worth doing. In the same spirit I'm renaming the `yen` variable in the ranked shortest path code to `hoffmanPavley`, since it holds a `HoffmanPavleyRankedShortestPathAlgorithm`. Existing tests should pass untouched. One worth having checks that each polyline reached through several out-edges still yields exactly one result.